The owner-drawn list control fails under Mono. Mono's ListBox asks for its item collection while the base constructor is still running, before our constructor has created the collection, so the base gets Nothing. The control should work on Mono as well as on .NET.

Right now the constructor of the owner-draw list builds _Items as a new ODItems(Me) after MyBase.New() returns. CreateItemCollection hands back whatever _Items holds. On .NET this works, because the collection is probably requested only after our constructor has run. Mono's ListBox calls CreateItemCollection during its own construction. At that moment _Items has not been assigned, so the base list stores Nothing as its item collection. I could override the Items property or delay the assignment, but the simplest fix is to create the collection lazily in both places. CreateItemCollection creates it if it is missing. The constructor does the same, guarded, so it does not replace the instance the base may already hold.

One edge case matters. _Items must not be declared with an initializer, or field initialization after MyBase.New would overwrite the lazily built collection. I still need to check that declaration. ODItems(Me) takes the control before construction has finished, so its constructor should not touch state that is not set up yet. A test should confirm that the base's Items and _Items are the same object after construction, and that added items draw.